When the fighter falls in a match, the match is lost at once. There is no chance to come back, even though the profile already tracks a maximum number of revives and free revives. Players should be offered a revive when they fall. The revive uses a free one if they have it, and otherwise a watched video. After the allowed number of revives, the match is lost as it is today. The scene setup that builds popups therefore has to build the revive popup too. Separately, the gun prefabs built there should get the same configured serialized numbers that popups already receive, such as a shoot pattern's number of ways.

The scene-building code keeps a table mapping popup field names to a popup type and a UIID. When it builds a popup prefab, it walks a Values table and, for every key prefixed with the popup type's name and a dot, sets that field on the popup component. Guns are built separately. A MainPart and its ShootPattern are created on a "Gun" object, but none of the Values are applied to them, so a shoot pattern keeps whatever defaults its fields have.

Two things are needed. The game manager is about to show UIID.ASK_REVIVE when the player dies and revives remain, so the popup table needs an "m_PopupAskRevive" entry tying PopupAskRevive to that UIID. The new shoot-pattern setting also needs a place to live. I am putting "SPNWayShoot.m_TotalWay" at 1 in Values, so the comment there should say it covers gun prefabs too.

Instead of copying the prefix-matching loop into the gun path, I am pulling it into a SetValues(Component) helper. The helper keys off the component's runtime type name and sets the field by reflection. The popup path calls it on its component, and the gun path calls it on part.m_ShootPattern. One difference from today: the popup loop used the declared popup type's name, while the helper uses GetType().Name. For popups these should match because the component is fetched by that type, but a subclass component would now need its own keys. The gun path also gains a behaviour: when the shoot pattern is an SPNWayShoot, m_TotalWay becomes 1, and other patterns get nothing. If a key names a field that does not exist, GetField returns null and the call throws. That was already the case for popups and is now true for guns as well.

A test should build a gun whose pattern is SPNWayShoot and check that m_TotalWay is 1. It should check that a popup such as PopupSpin still gets m_TimeSpeedUp and its acceleration values, and that the ask-revive popup is built and registered under ASK_REVIVE. The PopupAskRevive prefab's m_ButtonRevive and m_ButtonNo fields probably still need a look, to see whether the builder fills them.